The report pages show a header naming the current kiosk, project, site or group. These names and the kiosk's unit and description are typed in by users. If one contains characters such as <, > or &, the header treats them as markup instead of showing them as text. The name can come out garbled, vanish, or upset the rest of the header. The server activity report, and the other reports with the same header, should show these values exactly as entered. The bold labels and the layout of the description block should stay as they are.

In ServerActivityReport the header is built by joining literal HTML fragments with stored values and assigning the result to Ctrl_headertextpanel1.Text. In kiosk mode the "Kiosk:" and "Unit:" labels go in bold and the description goes inside a div with class desc. In project, site and group mode the result of GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID is added after a bold label. The panel renders this string as markup, which the <b> tags depend on, so any markup characters in a stored name are read as HTML. That is the whole cause.

I could escape the full Text string or have the panel encode what it receives, but that would turn the bold labels and the desc div into visible tags. The markup belongs to us and only the values come from users, so I encode each value with HttpUtility.HtmlEncode right where it is joined in. In kiosk mode that means kioskName, unitName and kioskDesc, the last one only on the branch where it is not empty. The "..." placeholder for an empty description stays literal. The kioskDesc.Length check is left as it is, and it would still throw if the description were null. HtmlEncode returns null for null input, and concatenation treats that as empty, so a missing name gives only the label. In the project, site and group branches the label is always present, so the Visible check after the switch still shows the panel in those modes.

The same header pattern is used in KioskHistoryReport, SessionPageListReport, KioskUsageOverviewReport, KioskMonthComparisonReport and databaseInformationPerKiosk, and they all need the same treatment. Some of those use GlobalProperties.GetKioskHeaderString for kiosk mode, and I still need to check whether it encodes its values. A test should set names containing <, & and quotes, then check that they appear encoded in the rendered header, that the labels stay bold, and that an empty description still shows "...".